The start-up code that arranges the speed rays around the camera is hard to read and risky to tune. Its locals have generic names such as num, vector through vector6 and transform3. One local called transform hides the component's own transform. The ray count and the random scale range are bare numbers buried in the code. Anyone adjusting the effect has to decode the camera maths first. I want the same layout and behaviour as today, with names that say what each value is and the tunable numbers kept in one obvious place.

Today Start works out a distance, num, from the camera to the rays' parent. At that depth it projects the four screen corners and a focus point into world space. The focus point sits at half the pixel width and 0.8 of the pixel height. For each slot in a 60-element m_rays array, it instantiates the prefab and parents it under base.transform. It places the ray with SelectRayPosition from the four corners and turns it so its forward matches the camera's forward and its up points at the focus point. It scales the ray by a random factor between 0.5 and 0.8 times its distance to the focus. Then it stores the SpeedRay component and deactivates the object. The logic is sound. The problem is legibility.

Three things make it hard to follow. The locals are anonymous: vector, vector2, vector3 and vector4 are really left-bottom, left-top, right-bottom and right-top. vector5 is the focus point, vector6 is the direction to it, and num2 is the scale. A local named transform holds the camera's transform, which shadows the component property and invites mistakes. The code also has to use base.transform to reach the parent. Finally, 60, 0.5f and 0.8f are the values someone would actually tweak, and they sit inline with nothing to name them.

I'll rename each local after its role: mainCamera, cameraTransform, raysParent, distanceToCamera, the four corner names, focusPoint, toFocusPoint, rayObject, rayTransform and scale. I'll move the array size and the scale bounds into named constants: RAYS_COUNT, SCALE_MIN and SCALE_MAX. They must keep exactly 60, 0.5 and 0.8 so behaviour doesn't drift and the existing comment about 5 to 8 units at a distance of 10 stays true. I'll leave the 0.8 height factor for the focus point inline. It is a layout detail explained by its comment, not the scale bound. Giving it the same constant as SCALE_MAX would wrongly tie two unrelated knobs together. I'll also read the camera transform from the mainCamera local instead of calling Camera.mainCamera twice. It is the same object, so nothing changes.

The explicit float casts on pixelWidth and pixelHeight can go. The Vector3 constructor takes floats and an int converts implicitly. pixelWidth / 2f is still float division because of the float literal, so the result is identical. That is the one spot I check carefully: dividing by an integer 2 would silently truncate.

The constants have to be declared on the class, presumably next to the other fields. The m_rays initialiser will use RAYS_COUNT, so it must be a const or static field. Nothing outside this method should care about the local renames. Other parts of the class that use the array length, probably Show and its counterpart, still need a look. If they hard-code 60 anywhere, they should use the constant too. The same clean-up style is going into sibling classes in this pass, so I'll keep the naming consistent with theirs.

This is a pure refactor, so a test should pin down that nothing observable moved. After Start there are still 60 SpeedRay references, all non-null and inactive, each parented under the SpeedRays object. Each ray's forward matches the camera forward. Each uniform scale falls between 0.5 and 0.8 times that ray's distance to the projected focus point. A quick in-editor check that the rays still frame the screen border would cover the projection maths.